The language lookups compare currLanguage against bare numbers: 0 for English, 1 for German, 2 for Lithuanian and 3 for Dutch. This happens in the long layer-name lookups, in the short layer-name lookups and in both axis lookups. A reader has to remember which number means which language, and the order of the branches (German first, then English) makes that easy to get wrong. The same magic numbers appear in the report header text and in getLanguageName. I want these checks written in terms of named languages so the intent is obvious. Behaviour must stay exactly the same.

Right now each of the four lookup methods here has the same ladder. It checks currLanguage == 1 and reads the German table (layDE, TypeDef.layerShortDE4Layer, TypeDef.axisDE, TypeDef.axisShortDE). It checks 0 for the English tables, 2 for Lithuanian and 3 for Dutch. If none of them matches, the result stays as the empty string it was set to at the start. The only thing tying a number to a language is the table name inside each branch. In the report header the link was a trailing comment like //EN or //DE. Nothing in the type system stops someone from pairing 2 with the Dutch table.

I will replace the literals with casts from a Language enum: (int)Language.German, (int)Language.English, (int)Language.Lithuanian and (int)Language.Dutch. I keep currLanguage as an int rather than changing its type. The value probably travels through fields, constructors and maybe stored settings that I don't want to touch in this pass. Casting at the comparison keeps every signature unchanged. The enum members must carry exactly the values 0 to 3 in that mapping, so I need to confirm its declaration. If the order differs, every lookup silently returns the wrong language. I am also not turning the ladders into switch statements or reordering them. The point is readability without any chance of a behaviour change, and the fall-through to "" for an unknown language stays as it is.

The same replacement goes into the switch in the report header builder and into getLanguageName. getLanguageName only knows German and English and returns null for anything else. I am leaving that as it is here, since that gap is separate from this cleanup. The other files also carry some redundant casts, such as (int) on integer literals, (byte) on reflID and (int) in the zero-offset arithmetic, plus a trailing bare return. I am tidying those at the same time, but the declared types need a look first so that dropping a cast does not change overload resolution or arithmetic.

The comment about indexing the language array directly still holds. An out-of-range layer or axis still throws, and I am not adding bounds checks. A test should pin down, for each of the values 0 to 3, which table each of the four methods reads from, using a known layer and axis index. It should also check that a value such as 4 still gives an empty string.